Two mission bugs are linked. First, when the mission manager is disabled and then enabled again, its stat handlers are subscribed a second time. After that, one tier-1 kill counts as more than one toward the active mission. Second, time the game spends in the background does not count toward the mission cooldown, though time across a restart does. Each kill should count exactly once after any disable/enable, and returning to the foreground should reflect real elapsed time.

Today OnDisable is empty. OnEnable always calls CheckUnlockedFeature(false), which runs Init again once the feature is unlocked. RegisterEvents subscribes anonymous lambdas to StatEvents.ON_ENEMY_KILLED, TrackingGameEvents.ON_SKILL_USED, GameEvents.ON_TOWER_UPGRADE_FINISHED and the other events. The lambdas cannot be removed later, so every re-enable probably stacks another copy. I will keep each handler in a field when I subscribe it, so there is something to remove. An UnregisterEvents can then take those same delegates off, and OnDisable can call it along with removing CheckUnlockedFeature from ON_WAVE_START. In OnEnable, if isFeatureUnlocked is already true, I only call RegisterEvents and return, and I skip Init. A simple guard flag on RegisterEvents would also stop the doubling, but the handlers would stay subscribed while the manager is disabled, which is wrong.

For the cooldown, the foreground branch of the focus handler only raises UI_SHOW_MISSION_PANEL. I will set activatedTimeSpan to (DateTime.Now - lastActivateTime).TotalSeconds before it, matching what a restart effectively does. The test will disable and re-enable the manager, kill a tier-1 enemy, and assert that MissionItems[KillT1Enemy].Record rises by exactly one. It will also complete a mission, lose focus, move lastActivateTime back 31 minutes, regain focus, and assert that the active mission is not completed.